The ICD code search dialog sends its practice identifier under a name with a trailing space ("pi_practice_id ") in three search modes, including the favourites mode. The practice filter should reach the stored procedure under its exact name, so results are scoped to the current practice consistently. This should hold whichever mode the user searches in, not depend on how the data layer handles stray whitespace.

In the parameter-building switch, three branches add the practice id as a SmartParam named "pi_practice_id " with a trailing space. One is the branch with the encounter-date kbm logic, one is the branch that adds pi_billing_search "Y" when m_ShowBillingDescriptionOnly is set, and one is IcdSearchMode.Favorite, which also passes pi_user. A comment above the first occurrence notes that the name carries the trailing space and is passed exactly as written across modes. But every neighbouring parameter (pi_diag_lib_id, pi_billing_search, pi_patient_id, pi_user) is plain. If the procedures bind by name, the padded name probably either fails to match or only works because something trims it. That is fragile either way.

I will use the clean name in all three places and drop the misleading comment, rather than keep the space for the sake of matching. Fixing only one branch would leave the modes behaving differently. I still need to check that no other mode or caller in the project relies on the padded name. I also need to confirm the procedures declare pi_practice_id without trailing whitespace. A test should capture the built parameter list for each of the three modes and assert the name is exactly "pi_practice_id", carrying m_PracticeId.